When execution starts, the debug log line for PrepareExecution tries to JSON-serialize the callback object. That is inappropriate for a callback, and it can throw or produce useless output before execution even begins. The log should still record the call, just without serializing the callback.

Just before awaiting _executionService.PrepareExecution, the debug log line runs JsonConvert.SerializeObject on two things: the callback and the prepare payload. The callback is the channel that delivers result events back to the caller. It is probably a delegate or a service object rather than plain data. Serializing something like that with Newtonsoft can walk into non-serializable members or reference loops and throw. If it throws, execution fails just because of a debug statement. At best it dumps noise into the log. The preparePayLoad comes from ExecutionMapper and is a data set, so serializing it is still useful.

I'll interpolate the callback directly. That falls back to its ToString, which can't fail the same way and still shows what kind of callback it is. I'm not dropping it from the message entirely, so the log keeps its shape. The payload serialization and the isToolExecution value stay as they are. A test should pin down that PrepareExecution is still called with the same arguments, even when the callback can't be serialized to JSON.